When the cloud print service can't be reached, times out or returns an error, the receipt for printer one fails, and the failure escapes the background print thread. Printer two, configured after it, then never prints, and there is no clear log entry saying why. Stores with one cloud printer and one network or local printer lose both receipts because one service is down. A cloud print failure on either printer should be logged as an error, and the rest of the print job, including printer two, should carry on.

Today both the printer one and printer two branches for cloud printing post the ticket JSON to the CloudPrint endpoint under the CloudPrintUrl setting. They do this with a 600000 ms timeout, read the body as UTF-8 and log it with LoggerHelper.Info. Nothing around the call catches anything. A refused connection, a timeout or an error status thrown by HttpWebResponseUtility.CreatePostHttpResponseByJson, or a failure while reading the stream, leaves the method at once. On the printer one side that means the printer two section never runs. Whatever catches the exception further up, if anything does, probably doesn't say that the cloud call was the cause. The HttpWebResponse is also never closed, so each call probably holds its connection until the object is collected.

I'll wrap each cloud print call, from the request through the read and the log, in its own try/catch. The catch logs through LoggerHelper.Error with the "云打印：" prefix, the exception message and the exception, and then the code falls through to the existing break. I could put one try around the whole print routine instead, but that would still skip printer two whenever printer one fails, and that is the very complaint. Keeping the catch inside each case limits the failure to the one device. On success I'll close the response after the body is read, so the connection goes back to the pool. The timeout stays at 600000 ms, and the body is still only logged and not inspected. Changing either of those is a separate decision, and this task doesn't need it.

The edge cases are a service that accepts the connection and then fails partway through the read, and a service that returns an error status. Both surface as exceptions from the same block, and both should now end in one error entry. A slow service still blocks the thread for up to the full timeout before printer two gets its turn. The catch doesn't change that.

The same unguarded pattern exists in the other cloud print paths and in the ticket fetch that runs before printing. Those should get matching handling so that every path behaves the same way. The fetch should fall back to a default result when its request fails or the body isn't JSON. A test should point CloudPrintUrl at an endpoint that refuses connections or returns a server error. It should check that exactly one error is logged and that printer two's branch still runs. A successful response should produce the info log with the body.